When the COBRAS import saves the mapped new object ids back to the backup database, the notification template mapping and the sibling mapping forms take their values from the visible grid. The saved mappings should come from the underlying data instead. That way, what gets written does not depend on how the grid is displayed.

Right now the save routine for CUC_NotificationTemplate walks dataGridView.Rows. For each row it reads the RemoteObjectId and ObjectId cells through Cells[...].Value.ToString(), then runs the positional OleDb UPDATE with the new id first. That ties persistence to the display layer. It depends on the grid's rows and cell values rather than on the source data, and it depends on the grid exposing columns under those names. If the grid is filtered or includes a new-row placeholder, the saved set could probably differ from the data. A null cell Value would also throw on ToString. I want to iterate _dataTable.Rows and index each DataRow by the same column names, so every mapped row is written regardless of the view.

The parameter order stays as it is: RemoteObjectId, then ObjectId, matching the ? placeholders. A DBNull field converts to an empty string rather than throwing. Whether that is acceptable still needs a look. The same pattern exists in the other mapping forms (name lookup handlers, distribution lists, call handlers, search spaces, SMPP providers, schedules, COS, partitions), so they get the identical change. The partition form uses its own column names. A test should check that each table row produces one UPDATE with the right id pair.